Building the product and instrument lists breaks on incomplete upstream data. When a goods item comes back with an empty or non-numeric current dominant contract, the whole load fails with a parse exception. When a product has fewer than three trading sessions configured, building its trading hours fails with an index error. When the product-category request returns a response whose data is missing, the loop over it throws. In each case the entire list is lost instead of just the bad record. The load should tolerate these gaps, skip or default the missing pieces, and still return everything else.

Today the instrument loop calls int.Parse on item.currentDominantContract twice for goods items with goodsItemId below 5. One call builds the ProtoBody_Instrument and the other builds the ProtoBody_InstrumentBaseInfo. If that string is empty, null or not a number, the exception leaves the loop and nothing is produced. I will parse the value once into a local with int.TryParse and use it in both places. A bad value then becomes instrumentId 0 instead of a crash. The raw string is still passed through as currentDominantContract, so the original text is not lost. I prefer this to wrapping the loop in a try/catch, which would silently drop the whole item.

The product rebuild reads timelist[0], [1] and [2] unconditionally and sets all three use flags to 1. A product with one or two sessions throws. I will set each timeNUseFlag to 1 only when timelist has more than N−1 entries, and 0 otherwise. For each open and close time, I will take the value from timelist when that index exists. Otherwise I will fall back to the value already on ProductList[i], so whatever was loaded before is kept rather than being replaced with a blank. A product with no sessions at all then gets all flags 0 and keeps its existing times. Those fields are probably default or empty, which seems acceptable. Whether downstream consumers actually honour the use flags still needs a look.

For product categories, the check is only resp != null, and then resp.Data is enumerated. I will also require resp.Data != null, so a response that arrives without data gives an empty list instead of throwing.

A test should cover four cases. First, a goods item with a non-numeric dominant contract should still appear, with instrumentId 0. Second, products with zero, one, two and three sessions should get the right flags, and their times should come from timelist or fall back to the existing ones. Third, a category response whose Data is null should return an empty list without an exception. Fourth, normal data should give the same output as it does today.